The buoy pictures, the company logo and the formula pictures in the IALA mouse-hover panels are loaded from embedded GIF resources. The resource stream is closed right after each image is assigned. The images then stay tied to a stream that no longer exists, so drawing, resizing or reading them later can fail with GDI+ errors or blank images. This is especially likely when switching buoys or hovering over labels repeatedly. Every one of these pictures should stay usable for as long as its control shows it, with no change to size, placement or appearance.

Each buoy case in the selection code follows the same steps. It sets the wind and water areas on ChainSimulation, opens a manifest resource stream for that buoy's GIF, and assigns `new System.Drawing.Bitmap(s)` to PIC_Buoy.Image. It then sets the size, makes the picture visible and calls `s.Close()`. The logo setup for PIC_Cydero and the IALA 1998 and 2009 hover handlers for PIC_MouseHover do the same: they build a Bitmap from a stream and close or drop that stream.

The cause is a documented GDI+ rule. A Bitmap built from a stream keeps reading that stream lazily and needs it to stay open for the Bitmap's whole lifetime. GIFs are especially prone to this because frame and palette data may be fetched on demand. Once the stream is closed, the next paint or resize of the PictureBox can throw "A generic error occurred in GDI+" or draw nothing. Whether that happens depends on timing and on what GDI+ has already decoded, which is why it shows up only sometimes.

The smallest fix is to copy the decoded image into a second Bitmap while the stream is still open. The `Bitmap(Image)` copy constructor draws the pixels into a new in-memory bitmap that has no link to the source stream. Wrapping the existing construction as `new Bitmap(new Bitmap(s))` does that, and `s.Close()` can stay where it is. Other routes are possible. I could leave the stream open and let it live as long as the image, but then streams pile up each time the buoy changes. I could switch to `Image.FromStream`, but that has the same stream-lifetime rule. I could add a shared helper that loads a resource into a detached bitmap, but it would touch every call site across several files and their different variable names (`s`, `stream`, `myStream`, `ImageStream`). The inline wrap keeps each call site recognisable and the change mechanical.

The same pattern appears in the logo setup and in every IALA 1998 and IALA 2009 hover handler, so all of those get the identical treatment. Otherwise the bug would just move to another panel. While I'm in the buoy code I notice that the first case asks for "Trident_100px.gif" and the second for "Trident_100pix.gif". That needs a look against the actual resource names. A null stream makes the Bitmap constructor throw whether or not the copy is there.

A few edge cases need care. The copy comes out as a 32-bit ARGB bitmap, so GIF transparency should probably survive. Any animation frames beyond the first would be lost, which I expect is fine for these static images but is worth checking visually. The PictureBox sizes, locations and visibility settings stay exactly as they are, so the layout does not move. Switching buoys or re-entering a hover label repeatedly now produces a fresh, independent bitmap each time instead of one that depends on a closed stream.

A test should select each buoy type in turn and then force use of PIC_Buoy.Image after its stream has been closed, for example by drawing it or reading its pixels. It should assert that nothing throws and that the dimensions are non-zero. The same check belongs on the hover pictures after triggering each hover handler, and on the logo after the form is built. The existing form tests already drive buoy selection and check label text such as the invoice description for the SLB700. Extending them to touch the images would pin the behaviour down without much new scaffolding.